Once this view is destroyed, the project opener singleton still holds its subscription to project-property changes, so later changes keep calling Refresh on a dead view and keep it alive. The view should stop reacting to these changes when it is destroyed.

Right now the view subscribes to ProjectOpener's OnProjectPropertiesWereChanged with an anonymous lambda that calls Refresh. I can't unsubscribe that lambda, and nothing does. The singleton outlives the view, so every project-property change after teardown still reaches a destroyed view. That leaks the view and risks Refresh touching released UI.

I'll subscribe a named handler instead and remove it in an OnDestroy override that calls base.OnDestroy first. There is already an OnProjectPropertiesWereChanged that calls Refresh, unsubscribed in the other class's teardown, and it is probably inherited here. I'll reuse it rather than write a duplicate, which means changing it from private to protected. I still need to check whether the base also subscribes it, because that would mean two subscriptions and two unsubscribes. A test should fire the event after the view is destroyed and confirm Refresh is not called, while it still runs before destruction.